The image-status and software-edition enums no longer match the names the forms and the licensing code use, such as a Classic edition, so the solution does not build. Bring both enums in line with those callers so editions and image states resolve consistently again.

Right now ImageStatus has lowercase members (current, deleted, added), and SoftwareEdition has only unknown, standard, professional and production. Callers have moved on, and they do not agree with each other. The image save code checks ToDelete and ToAdd. The edition checks use Standard, Classic, ProfessionalEdition and ProductionEdition. None of these names exist, so nothing compiles. I will settle on one PascalCase set: Unchanged, Deleted and Added for images, and Unknown, StandardEdition, Professional and Production for editions. Then I will update every caller to use them, including the patient form, the smart-group filter and the licence-result assignment. Other enums, such as ValidStatus and PatientGender, need the same alignment in their own files.

I keep the existing order. Unchanged stays the default of an uninitialised ImageStatus, and Unknown stays the zero value of SoftwareEdition. Standard, professional and production keep their positions, so any integer values that are stored or compared still mean the same thing. Classic and the other new editions go after them. Those other editions are probably referenced elsewhere, which still needs a look. A test should pin down that default(ImageStatus) is Unchanged, that default(SoftwareEdition) is Unknown, and the underlying values of the first four editions.